The move material request form has no tests for job lookup. Today a test can open the form and drive its controls, but it cannot see the transaction behind the form or read the current request row. It also cannot use a field's right-click menu. We want tests that check the job number the transaction holds and the values stored in the request row. They should also be able to trigger right-click menu entries, so job, assembly and material behaviour is pinned down.

The test helper's Open builds a session and starts the form through a plain Ice.Lib.App.Launch, then casts the result to MoveMtlRequestForm and shows it. The launch object is thrown away, so the transaction it created is lost. Tests can only look at controls, never at the data the form writes. I want to assert things like Trans.jobNumber after typing a job, and the request's JobNum, AssemblySeq and ReqDirection.

The Launch base class keeps the transaction in lTrans, so the simplest route is a small nested subclass. It exposes lTrans, cast to Transaction, and Open keeps its result in a static Trans. I could instead dig the transaction out of the form, but the launch already holds it, and that path doesn't depend on form internals. Request then reads MoveRequestView.dataView at MoveRequestView.Row. Both are static and describe the form opened last. That is fine as long as tests open one form at a time, but tests running in parallel would clash. I also add RightClick, which finds a control by name and clicks the context menu item whose text matches exactly. Single should fail loudly if the entry is missing or duplicated.

Once tests read the request row, the job-locating loop in the form code has to compare against the JobNum column, not FromJobNum. Otherwise finding a job by ID would probably never match. Tests should pin down the following: a typed or picked job shows up in the request row and in Trans, an unknown job is refused, and assembly and material choices land in the row.